The reminder data-access code for both MySQL and SQL Server does not build against the shared DAL_GENERAL helper. It calls connection, command, parameter, transaction and null-handling helpers that are not exposed there. The reminder add, update, get and delete paths should compile and run against the shared helper so reminders can be stored and read back.

DAL_GENERAL already has private-style helpers: connection(), set_commandtype, add_parmtoCMD, cmExec and close. The reminder code in the MySQL and SQL layers expects public entry points with other names, such as getConnectionObject, getCommandObject, setCommandType, getParameterObject, executeNonQuery, closeConnection, CommitTransaction, RollBackTransaction and CheckNull. Those don't exist, so the callers fail. I'd rather add thin public wrappers that forward to the existing helpers than rewrite every caller to use the internal names. That keeps one code path for each operation. setCommandType returns the command so callers can chain .Parameters. The transaction wrappers just call Commit and Rollback.

CheckNull maps DBNull.Value to null. Then Convert.ToInt16, Convert.ToDateTime and similar return the type's default instead of throwing on a database null. It is worth a doc comment. The reminder model and the callers also need renamed fields, for example rem_id, rem_date, rem_description and Entered_user.usr_id. A test should add, update, get and delete a reminder, and should check that the fields read back match what was written.